The audio file readers report wrong or messy values, and the tests do not catch it. A FLAC file's LengthSecs drops the fractional part of its duration instead of rounding it, so a 1.7-second file reports 1. A Speex file's VersionStr can carry trailing NUL padding, which breaks exact comparisons and display. The test for a wave file with a DEED chunk builds a file whose RIFF size no longer matches its contents. I want lengths rounded to the nearest second, clean version strings, and tests that fail if either problem comes back.

The FLAC test builds its input with the Tone helper, which gives a whole second: 8000 samples at 8000 Hz. At that length a truncating LengthSecs and a rounding one both return 1, so the test cannot see that the length calculation divides two uints before calling Math.Round. I want the FLAC test to make its own 1.7-second tone with sox, keeping 8000 Hz, 2 channels and 16 bits. That pins TotalSamples at 13600 and LengthSecs at 2. I am avoiding a clip that lands exactly on half a second, because Math.Round's default midpoint behaviour would make that result depend on the rounding mode rather than on the bug. The fix in the reader is to divide as decimal before rounding, and to keep the existing catch so that a SampleRate of 0 still returns -1.

The Speex check currently uses StartsWith("1.2"), which still passes when VersionStr ends in NUL padding from the fixed-size header field. I am replacing it with a regular expression anchored at both ends, so anything after the version digits and dots fails, except a single trailing newline, which .NET's $ still accepts. The reader has to trim trailing NULs from the decoded string to meet it.

In the DEED test, the chunk is spliced in after the first 36 bytes of a generated wave, but the RIFF size at offset 4 still holds the old value. The test is therefore checking the reader against a malformed file. A strict reader, or one that walks chunks up to the RIFF size, could fail for the wrong reason or pass by luck. I will rewrite that field with the new total length minus 8, so the input is well-formed. This probably matches the writer that copies audio data, which should also patch the RIFF size once it knows the final length. That writer and the player's FileLengthSecs, which should come from the stream's TotalTime, each need their own tests.